The chart panel's tool strip isn't themed or labelled properly. The code that applies the theme and tooltip texts works with its own button and combo box fields: mouse trading, add indicator, overlay, order entry, drawing tools, analysis tools, object manager, template list, drawing style and range. Nothing ties those fields to the controls the strip actually shows. The date button and a remembered instrument are also referenced under names the panel doesn't provide.

Wanted: every tool strip control shown on screen gets its theme and tooltip text. The date drop-down items get their texts. The remembered instrument is the same one the pending-instrument logic uses.

Today the panel declares plain fields for TradingOnBtnCP, newBtnCP, toolBtnCP, _orderEntryBtn, _drawingBtn, _analyticsBtn, _objectManagerBtn, _templateBtn, _lookupPeriodCombo and _rangeCombo. The piece that builds the tool strip creates its own controls: mouseTradeButton, addIndicatorButton, overlayButton, oeButton, toolsButton, analyseToolsButton, objectManagerButton, templateListButton, drawingStyleCombobox and styleTypeCombobox. As far as I can tell, nothing assigns the first set. The theme-and-texts code therefore reaches either null or controls that never appear. That code probably also uses dateCBCP and savedInstrument, which don't exist yet.

The two sets name the same things, and the tooltip keys make each pairing clear. So I'm turning the old names into read-only properties that return the builder's controls. dateCBCP returns lastDateSelector, whose drop-down items carry their keys in Tag. I could rename every use in the theme piece instead, or assign the fields at the end of construction. Renaming touches more code. Assigning fields leaves two references that can drift apart and depends on the order things run in. A getter always returns the live control. The panel already follows this pattern: pendingInstrumentDescription and _pendingSymbol both alias _wastakenInstrumentId. I'm adding savedInstrument to that same backing field, so a saved, pending or taken instrument is one value. The new companion file does the same for the account lookup, symbol lookup, combos and containers.

Edge cases. The getters return null until the builder has created the controls. If the theme code runs earlier it would still fail, so its call timing needs a check. The properties have no setters, so any code that still assigns to these names will stop compiling. I need to find and remove those assignments, because they would otherwise have replaced the real controls. Sharing one backing field means setting savedInstrument also changes the pending instrument. That is intended here, but any code that expects them to differ needs a look.

A test should build the panel and check three things. First, each alias is the same object as its builder control, for example _drawingBtn with toolsButton and _rangeCombo with styleTypeCombobox. Second, once texts are applied, each visible button's tooltip is set and the date items show their texts. Third, after a layout round-trip, the restored instrument matches what was saved.